When an entity picker is left at its default folder visibility (All), it does not show the shared folders, such as "[Shared: Public]", that a picker set to managed visibility shows. A picker with no explicit visibility choice should list every folder, including shared ones.

The folder filter in the host helpers switches on PickerFolderVisibility. HiddenAndPublic returns !folder.Hidden, and ManagedVisibility returns true. The All case has no arm that returns true, so a picker at the default falls through to whatever comes after the switch. That probably excludes folders, which would explain why the default picker drops "[Shared: Public]" while the ManagedVisibility picker keeps it. The smallest fix is to let All fall through to the ManagedVisibility arm so it also returns true. A separate branch would duplicate that logic, and All should never filter anything out.

The existing test already calls RefreshEntityPickerRootFolderTreeView for the second user, but it ignores the result and passes only FAVORITES. I will capture the PartialViewResult with FAVORITES | SHARED and assert that FolderDataList contains "[Shared: Public]". The surrounding assertions stay as they are: the ManagedVisibility tree and the favorites check from GetUpdatedFavoriteFolders.